The wrong-password login test covers only clicking the login button, not submitting with Enter in the password field. A player who presses Enter with the password cleared should get the "Please enter your password." tip, and no server list should be requested. Pressing Enter after typing the password should log in with the typed account and password. Today nothing checks either path, so a regression in the keyboard submit would go unnoticed. The test should cover both cases and confirm that the server receives the credentials actually typed. The rest of the wrong-password flow should stay as it is.

The wrong-password test in Game.Tests types "dancer" into the account input and checks both input labels. It waits for the "Please enter your account." tip to go away, then presses LoginButton. After that it calls Session.SelectServer, waits for SC_SYSTEM_INFO and "client left", and checks the message box. Players also submit by pressing Enter in the password input, and that path should run the same checks as the button. Nothing tests it, and nothing checks that the credentials sent are the ones typed.

I'll drop the button press and use Enter instead. First I note a mark at Session.ServerLog.Length. Typing "\n" into Password/PasswordInput should, I expect, empty the field and submit. The "Please enter your password." tip should appear and then clear, and the log after the mark must not contain "http /gateway/", meaning no server list was fetched. I should confirm that Session.Type with a bare newline really leaves the field empty, which is my reading of "emptied". Waiting for the tip to clear matters because it shares the message box with the later wrong-password message. Next, typing "wrong\n" fills the password and submits. SelectServer runs as before. The log must record "recv CS_USER_PASSWD", and after the mark that entry must match "dancer" followed by "wrong".

Keeping the log checks after the mark stops any traffic from before the Enter attempts from satisfying them. I keep the existing button-click refusal with no account, since it already covers the button's own check. I update the header comment and the "tried again" note to describe the Enter path. The ERR_PASSWD_INVALID 1001 handling and the checks that follow it stay as they are.